The COM interop declarations in the Geoprocessing namespace give their TypeLibType and InterfaceType attributes as bare numeric casts, such as a short 256 and a short 1. A reader cannot tell what these mean without looking up the flag values, and a mistyped number would go unnoticed. I want every declaration to name its meaning: the interfaces should plainly say they are OLE-automation compatible and IUnknown-based, and the coclasses should say they are creatable and expose no class interface. Runtime COM behaviour, GUIDs, member order and dispatch IDs must stay exactly as they are.

Today each interface in this file, from IGPMultiValue through IGPToolEdit, carries TypeLibTypeAttribute(((short)(256))) and InterfaceTypeAttribute(((short)(1))). Both attributes have overloads that take a short, so this compiles, but the numbers hide their meaning. 256 is TypeLibTypeFlags.FOleAutomation and 1 is ComInterfaceType.InterfaceIsIUnknown. Nothing is broken at runtime. The problem is readability, and the fact that nothing checks a raw number against a defined flag.

The fix is to use the typed constructors with the named enum members. For interfaces that means TypeLibTypeFlags.FOleAutomation and ComInterfaceType.InterfaceIsIUnknown. The numeric values are unchanged, so the metadata the runtime reads should be equivalent. The CLR uses InterfaceType to pick vtable layout: IUnknown-based means no IDispatch slots. Because the value is the same, member slot order and marshalling do not change. The GUIDs, ComImport and interface bodies stay exactly as they are.

I considered other approaches. One is adding `using System.Runtime.InteropServices;` and shortening the attributes here. Some of the other files already use short forms like [TypeLibType(TypeLibTypeFlags.FOleAutomation)], which points to a using directive there. This file writes everything fully qualified, though: GuidAttribute and ComImportAttribute appear in full. I'll keep that style and only replace the arguments, which keeps the change narrow and avoids any chance of a name clash in this namespace. Another option is local constants holding 256 and 1, but that adds names for no gain when the framework already defines the enums.

The part that needs care is choosing the right enum for each attribute site. Interfaces use the value 1, which maps to InterfaceIsIUnknown, not InterfaceIsDual (0) or InterfaceIsIDispatch (2). The coclasses in the related file use TypeLibType 2 and ClassInterface 0. Those map to FCanCreate and ClassInterfaceType.None, not to the interface enums. Picking the wrong member with a different value would silently change COM behaviour. ClassInterfaceType.None with value 0 matches the documented intent there: no class interface is generated, so callers go through the listed interfaces. Some classes document fixed dispatch IDs that late-bound callers rely on. Those DispId values are not part of this cleanup and must not move.

I'll apply the same substitution to every file in the namespace so no numeric forms remain, including classes whose hunks are only partly in view, such as the spatial reference wrapper. A search for "((short)(" and "((System.Int16)(" across the project should come back empty afterwards. I also need to check that no interface uses a value other than 256 or 1, for example a dual or dispatch interface. Any such case needs its own matching enum member rather than a blanket replace.

A test should check metadata equivalence. Using reflection, it should read TypeLibTypeAttribute.Value and InterfaceTypeAttribute.Value on each interface and ClassInterfaceAttribute.Value on each coclass, and assert they equal 256, 1, 2 and 0 as before. It should also assert the GUIDs are unchanged and that declared method order per interface matches the previous build. A smoke test should still be able to create a coclass such as GpObjectArrayClass and call through its interface without marshalling errors.